The COM interop interfaces declare their TypeLibType and InterfaceType attributes as raw numbers (4112, 4096, 0x1010, 2, short casts). This makes it hard to see which flags apply or to compare siblings. The declarations should state these values by their meaning, without changing the metadata produced.

LineAndFaceWorkPointDef carries TypeLibType(4112) and InterfaceType(2). Its doc comment only says 4112 adds "a flag" beyond the 4096 used by sibling definitions, so a reader has to decode the bits to learn which one. 4112 is 0x1010, which is FHidden plus FDispatchable, and 2 is InterfaceIsIDispatch. The sibling files spell the same values three ways: 4096, 0x1000 and short casts. I'll switch to the TypeLibTypeFlags and ComInterfaceType enum overloads rather than just unify the numeric style. The enums compile to the same attribute values, and they name the hidden flag directly. The comment then needs to name FHidden instead of a number.

The same conversion applies across the other interop files, including TypeLibFunc(1), which becomes FRestricted. Any comments that cite the numbers have to be rewritten to match. A test should reflect over each interface and assert that the TypeLibTypeAttribute and InterfaceTypeAttribute values are unchanged. For this interface that means 0x1010 and IDispatch.